The attribute-mapping dialog can't yet be populated. It has to list the selected tracker's Codebeamer attributes alphabetically, list the EA attributes along with a tagged-value choice, and pick sensible defaults when a new mapping is created. When an existing mapping was stored as a tagged value, the dialog should show the tagged-value choice with the tag's name filled in, not the raw stored string.

AttributeMappingViewModel already holds _selectedEaProperty, _isTaggedValue and _taggedValue and exposes SelectedEaProperty, but nothing fills the option lists or interprets the model. I'll add a constructor taking the GuiContext, the PropertyEntry and the tracker id, and passing the first two to the base. CodebeamerAttributes comes from GuiContext.CodebeamerData.Attributes for that tracker id, with values sorted. If the tracker has no entry, I use an empty list so the dialog still opens. EaAttributes copies GuiContext.EaData.Attributes and appends AddinStrings.TaggedValueItemString. I copy with ToList rather than adding to the shared data, because otherwise each dialog would append the item again. In NewMode, Model becomes a fresh PropertyEntry holding the first entry of each list, and FirstOrDefault keeps the empty case from throwing.

Stored tagged values take the form name, then LlExportImportConst.SPACE, then the marker. So if Model.EA ends with that suffix, I select the tagged-value item and strip the suffix to get TaggedValue. Otherwise SelectedEaProperty is Model.EA as is. A null EA needs a guard. Setting SelectedEaProperty probably also drives _isTaggedValue through its setter; I should check that. Tests should cover: a missing tracker id giving an empty list, alphabetical order, the tagged-value item appearing last, defaults in new mode, and a stored "Foo" plus suffix coming back as TaggedValue "Foo". The callers constructing this view model still need a look.